When the first contract's cleaning step ends, the tutorial puts down a cleaning rag. Today it reuses the assembly table's oil rag for this, so the wrong object, far from the cleaning table, is the one that gets put down. The workshop should have a proper cleaning rag beside the cleaning table for this step.

Separately, pressing Help at the assembly table shows nothing about the assembly tutorial. Its help should end with a page that links to that tutorial, as the workshop's general help already does. Both matter so the early game plays through as intended.

Right now the tutorial's `mCleaningRag` is just `tut.mOilRag`, the `CyriLin.OilRag` found in the scene. The comment explains why: the cleaning table's own rag is a blend tool, not a CyriLin tool, and the oil rag was the only CyriLin rag available. That keeps the flow from breaking, but the tutorial then acts on the assembly table's rag after cleaning. That is the wrong place and the wrong object.

The cleaner fix is a dedicated rag: a `CyriLin.CleaningRag` object under the cleaning table's parent, on the item layer, small (0.06 scale), with a renderer. I'll place it with `Along` from the cleaning table's position, offset so it sits left of the table's own blend rag. I'll get the type through `GameType`, as elsewhere, and fetch it as a `CyriLin.Tool` from the visible "Rag" object. I'm assuming `CleaningRag` derives from `Tool`, which I need to confirm. I'm not trying to make the blend rag serve both roles, because its type doesn't fit the field. The oil rag stays assigned to `mOilRag`, unchanged. The tutorial puts the rag down only if it is in hand, so a rag that was never picked up stays where it is.

For help, the assembly table now gets its own `mHelpSet`, built with `HelpPages(go, "Help/ASSEMBLY_TABLE")` where the table is built. The tutorial wiring should then append a page after the table's own: the blank sprite, the key "Help/WORKSHOP_ASSEMBLY_TUTORIAL", and `linkedTutorial` set to `assemblyTutorial`. This depends on the table's help set already existing when the tutorial code runs. I'll check the build order, because a null `mHelpSet` would throw here. The scene's default `HelpSet` keeps its three pages, and I'm only extending the file's header comment.

Tests should check three things. `tut.mCleaningRag` is a `CleaningRag`, is not the oil rag, and sits beside the cleaning table. The assembly table's help contents end with a page whose `linkedTutorial` is the assembly tutorial. The oil rag is still found and assigned as before.